Several source files, this view-model among them, import namespaces they do not use or that probably no longer exist, such as the Spire and SharePoint helper libraries, a few view window namespaces and the Telerik spreadsheet model. This clutters the files, hides the real dependencies and can break or muddy the build. The imports should be trimmed to what the code actually needs, with no change in behaviour.

This view-model in MELVELIX.ViewModel pulls in MELVELIX.Utilities.Libs.SPire, MELVELIX.Utilities.Libs.SharePoint, BDEModel.SP, MELVELIX.View.Style, three Win_* view namespaces, Telerik.Windows.Controls.RichTextBoxUI and Telerik.Windows.Documents.Spreadsheet.Model. As far as I can tell nothing in the file resolves a type through them. Some probably point at namespaces that are being retired, and unresolved namespaces stop compilation. The spreadsheet model also adds names that can clash with the WPF and Forms types the file already imports. I only drop directives. I keep Telerik.Windows.Documents.Model, Telerik.Reporting, Telerik.Windows.Data, both System.Windows.Forms and System.Windows.Controls, and the Timer alias, because the code may still rely on them.

The risk is a type that quietly resolves through one of the dropped namespaces, or a name whose meaning changes once a competing namespace is gone. So I need to rebuild and check each new error rather than re-add imports wholesale. The same trimming applies to many other view-models, reporting and utility files. One of them swaps specific Constants and Interfaces imports for a static import of MELVELIX.Utilities.Constants, and another adds Telerik.Windows, so those also need a compile check. The test is a clean build and unchanged runtime behaviour of this view-model.